The agenda page's code-behind is hard to read. The handler that clears a picked attachment is named as if it picks an image. The save logic uses cryptic local names such as UservRestVr and Post, and one assignment wraps its value in needless parentheses. I want these cleaned up to clear, descriptive names so the code is easier to maintain, with the page behaving exactly as it does now.

The handler called PickImage_Clicked does not pick anything. It sets fileData to null and clears FileNameLabel.Text, so it is really the "remove file" action. I'll rename it RemoveFile_Clicked. Because it is an event handler, the XAML that binds Clicked to it probably names it too, and it has to be updated in the same change or the page will fail to load or compile. I still need to grep for any other references. In the save path, UservRestVr becomes restClient, which matches the naming in the attendance view being tidied alongside. Post becomes saved, because it holds whether the PostAsync call to api/Agenda/EditAgenda or api/Agenda succeeded. The parentheses around selectedDate in the DueDate assignment add nothing, so I'll drop them.

I'm not extracting methods or restructuring the try block. The aim is renaming only, so the behaviour and the review effort stay small. The StartDate line keeps reading selectedDate.Value while DueDate takes selectedDate directly, and I'll leave that as it is. A test only needs to confirm the page still loads, the remove button still clears the attachment, and saving a new or edited agenda posts to the same endpoints and branches on success as before.